The gateway list's Restore menu item does nothing when clicked, so there is no way to push a saved backup file back into a gateway from the list. The gateway window's own Restore does this. Users need the list to offer the same: pick a backup file and have the selected gateway restored from it. That lets them recover a gateway's configuration without opening its window.

The Restore handler in the gateway list (restoreToolStripMenuItem_Click) is empty. The GateWay class already has a backup/restore section. It holds arrayForBackupOrRestore, a packet-request counter ithisAskPacketNum, an isDealWithPacketData flag, and SendPacket for answering packet requests. What it lacks is a single call that starts a restore from a file. I will add RestoreGateWay(path). It reads the whole file into arrayForBackupOrRestore and resets the flag and the counter, so a restore that stopped partway does not leave stale state. Then it sends the start frame through TcpSendData. The frame is the "hex" prefix, bytes 0x01 0x01, command 0x02 0x03, the payload length of 6 as four big-endian bytes, the file length as four big-endian bytes, then CR LF.

I build the big-endian bytes by indexing BitConverter output in reverse order. That assumes a little-endian host, which is probably acceptable here. After that, the gateway answers with 0x02 0x04 and asks for packets with 0x02 0x05. I am relying on the existing receive path to handle those replies, and I should check that it does.

In the list, the handler returns if there is no current row or if the file dialog is cancelled. Otherwise it casts the row's Column1 value to GateWay and calls the method. A test should check the 17-byte frame for a known file length and confirm the counter is reset.